The Carta Porte section of the INI has no way to say which complement version to build. The generated complement follows whatever the calling code assumes, not the input file. The general data section should accept a Version key with 2.0, 3.0 or 3.1, and that value should travel with the rest of the general data. Then one INI can target the version it needs without code changes, and existing INIs keep working.

Today pfCartaPorte_DatosGenerales hands everything to pfCartaPorte_Nodo, which reads the Datos key of [Compl_CartaPorte_DatosGenerales] into sDatos. It then returns that helper's Boolean unchanged. Nothing reads a version from the file. The function has an iVersion parameter, but it comes from the caller, so the INI still cannot choose. I'll read Version as its own key in the same section and store it as sDatos("Version"). I won't fold it into the Datos value, because that would change the format pfCartaPorte_Nodo parses for every other field. I also won't rely on iVersion, because the point is that the file decides.

The flow stays the same in one respect. If pfCartaPorte_Nodo returns True, I return True at once without touching Version. That result probably means the node could not be loaded. Otherwise I read Version with an empty default and return False. A missing key therefore gives an empty string rather than an error. Whoever consumes sDatos("Version") still needs a look, to be sure an empty or unexpected value falls back sensibly. The header comment should list Version next to Datos and name the accepted values. A test should pin down that an INI with Version=3.1 leaves "3.1" in sDatos, and that an INI without the key yields "" while the function still returns False.